Right now, key-rebinding labels show bare key names such as "F,J", and binds are saved without saying which device or action they belong to. Button prompts, like the shortcuts line on the title screen, never change when a gamepad is picked up. What I want: prompts that follow whichever device was used last, so the face-button sprite appears once a pad is used. Keyboard labels should be bracketed, and the saved binds should be keyed by action and device.

Today the rebinding test clicks KeyInteract, checks the PressAnyKey overlay right away, taps J, and then expects the label "F,J" and a saved InputBinds string that merely contains "J". That format cannot tell a keyboard key from a pad button, and it does not record which action the bind is for. So the prompt text cannot be derived from the active device. I want labels rendered as "[F],[J]" and stored as "Interact":["K:F","K:J"]. The K: prefix leaves room for pad entries later. The overlay probably opens a frame after the click once the rebinding flow changes, so the test waits one frame before asserting PressAnyKey is active. The title screen must still accept J and F after a restart, which confirms the new format loads back correctly.

For device tracking, PlayerInput.instance.GetButtonFor should return a keyboard form like "[SPACE]" until pad input arrives. After that it should return the TMP sprite tag "<sprite name=Button-South>" for Confirm on an Xbox-style pad. ShortcutsText has to rebuild from that call instead of using fixed text. The new test attaches a pad, presses and releases DPadDown with a couple of frames each way, then checks both GetButtonFor and the ShortcutsText prefix. It detaches the pad at the end so the state does not leak into other tests. Whether other prompt texts need the same refresh still needs a look.